When saved printer data is restored onto a replacement printer whose identifier differs from the old one's, the restore does not reliably finish. After the saved identifier is written, the connection keeps addressing the printer by its previous identifier, so the name and later data can fail to arrive. Restoring onto a new device should carry the full configuration across, whatever identifier that device starts with.

In the data exchange write loop, the identifier is sent first. Only the `wynik` flag is checked (after the `przerwij` abort check), and then the loop moves on to the name. The connection addresses the printer by its identifier, and nothing updates what the connection holds after the write. So once the printer takes the restored identifier, the next writes are probably aimed at the old one. The existing test likely never caught this because the old and new printers shared the same identifier. I'll follow what identAndNameForm already does and read the identifier back with `comm.numerKasy` right after a successful write. That keeps the connection's idea of the printer in step through the same call used elsewhere. It also confirms that the device answers under the new identifier, which patching a stored value directly would not do. A failed read-back goes down the existing error path: the `blad` dialog with `constants.getErrorCode()`, then break.

The test has to make the mismatch real. Before the backup is taken, it sets the old printer's identifier to KASA07 with `zapisIdentyfikatora` and reads it with `numerKasy`. After the state directory is wiped to simulate the replacement, it asserts that `numerKasy` reports KASA01, the way connectDialog reads it on connecting. Only then does it call `isConnected` and run the restore. The remaining checks should then show that the records written after the identifier, the name among them, actually reach the new printer.